The HVAC component code is full of casts the compiler does not need: interface casts on Owner, `as IId<string>` on contexts, and casts on null arguments. They clutter the logic and hide intent. I want them gone without changing behaviour or overload resolution.

In the fan component, both places that compute the revolutions ratio pass `base.Owner` to `Helper.ImmediateRevolutions` through an explicit `(IHaveDynamicProperties)` cast. Once with a context id, once with null. Owner probably already exposes that interface statically, so the cast adds nothing. I'll drop it. The arithmetic stays as it is. A zero nominal or immediate speed still leaves the state at 1.0, and otherwise the state is immediate over nominal. The other components get the same cleanup. In the direct evaporator, `IContext<string>` evidently already gives `Id`. In the silencer and electric heater, null arguments and resource values don't need casts.

The main risk is overload resolution. If `ImmediateRevolutions` or `State` has several overloads, removing a cast on null or on Owner could bind to a different overload or become ambiguous. I still need to check that each call site binds to the same overload as before. Behaviour shouldn't change. Tests on the fan state ratio, for example 900 immediate over 1200 nominal giving 0.75 and zero speeds giving 1.0, should pass.